Several names in the drawing code, and in a few neighbouring scripts, are misspelled or describe the wrong thing, and they keep misleading anyone who reads it. In the drawing module, the horizontal extent of the capture rect is called a "size". A running path length is called a width. A pooled line renderer is called a game object, and the pool's accessor is spelled "GetActice". A comment just says "Magic happened here". I want these renamed to say what they hold and the comment replaced with a real explanation. Behaviour must not change. The goal is to make future work on the capture and curve code less error-prone.

In the method that builds the screen rect around a drawing, the line width is scaled to pixels and stored as scaledLindWidth, which is a typo. The horizontal extent is held in rectSize, while the vertical one sits next to it as height. So the square-up block compares rectSize against height, and it is hard to see that it is simply comparing width and height. That block carries the comment "Magic happened here". What it actually does is grow the shorter side to match the longer one, shifting the min point so the drawing stays centred. I'll rename rectSize to width and scaledLindWidth to scaledLineWidth, and write a comment saying exactly that.

GetNewLineRenderer stores its LineRenderer in a variable named gameObj, which it isn't. It stores the result of shopData.GetColorItemFromColorID in a variable called material, and then reads material.material and material.color. Both become clearer as newLineRenderer and colorItem. The pool call is GetActice, a misspelling of GetActive. Renaming the variable alone would be cosmetic, but the method name belongs to LineRenderersPool. That means the pool's declaration has to be renamed too. I also need to search the project for any other caller of GetActice, because any I miss will fail to compile rather than misbehave quietly.

Inside CurveAnimationData, totalWidth accumulates Vector3.Distance between consecutive points. That makes it the polyline's length, and it is used to normalise each key's time as pathTotal / totalWidth. Calling it a width invites confusion with lineWidth. Renaming it to totalLength fits its meaning. The field is public, though. Other scripts probably read it, so I need to check them and update them alongside. If it is ever serialized by name, a rename would drop stored values, so that needs a look as well.

I considered going further while I'm here, for example restructuring the square-up arithmetic or the clipping against Screen.width and Screen.height. I'll hold back. The aim is a pure rename with no behavioural risk, so every comparison, Mathf.Floor and Mathf.Ceil, the Max/Min clamps and the offset of twice the scaled line width all stay exactly as they are. The same discipline applies to the small renames in sibling scripts that I'm sweeping up in the same pass. In the ImageCapturing setup, min becomes maxHeight. In the heart refill, bonusHealth becomes bonusHearts. In LevelSpawner, level becomes prefabName. In ColorItemsGroup, id becomes index and percentage becomes progress, because the value is divided by targetAmount and is not a percentage. In the Dialog typewriter, _s, curosr and characterNum become typedText, cursor and openTagDepth. The utility getMiddlePointWithLengh keeps its public name for now, but its lenght and distant locals get fixed.

On edge cases, nothing new should arise because no expression changes. The only real hazards are a missed reference to a renamed public member, like GetActive or totalLength, and serialized-field renames. Local variables and parameters carry no such risk. One thing I should double-check is whether any inspector-exposed field is touched. I believe none are apart from possibly totalLength.

For testing, the rect computation is the piece worth pinning. Given fixed min and max world vectors, a camera and a screen size, the returned Rect should be identical before and after. That includes a wider-than-tall case, a taller-than-wide case, and one that clips at the screen edge. The curve key times for a known point sequence should also match exactly. A clean compile across the project confirms the pool rename reached every caller.